This form's designer code still uses the old names for control edit modes and validation types. Other forms in the module are being moved to the shared UI control library's single, unified set of names, and this form needs the same update so it builds and stays consistent with them. Each control should keep its current intent. The standard code can be entered only when a record is created. The stop date and stop operator are never user-editable. The other fields stay editable. Numeric fields still check for numbers and the date field still checks for dates.

The designer initialisation for this form sets an `EditMode` and a `validType` on each SOLRIFEN user control. Today those use `ControlEditMode.Modify`, `ControlEditMode.New` and `ControlEditMode.NotAllow`, plus `ValidType.Decimal` and `ValidType.Date`. The sibling forms in `QUADEDOR.SVC01` are moving to a smaller vocabulary at the same time: `AnyEdit`, `NewEdit` and `NoEdit` for edit modes, and `NumberValidate`, `DateTimeValidate` and `DefaultValidate` for validation. Their older spellings vary by form, for example `Edit`, `Add`, `ReadOnly`, `OnlyAdd`, `AddAndModify`, `BaseType`, `CanNull` and `String`. This form is one more that has to follow, or it will no longer line up with the library's current names.

The real work is getting the mapping right for each control, not just swapping text. `txtVStdCode` is the record's standard code and is currently `New`. It becomes `NewEdit`, because the key should be typed only when creating. `dtcDDate` and `qsNOprtor` record when and by whom a standard was stopped. They are currently `NotAllow` and become `NoEdit`, since the system fills them in. The remaining controls are `numID`, `numNCompanyid`, `cobNSvcArea`, `txtVStdText`, `numNLowAmt`, `chkVBckCallFlag` and `cbVStop`. They are all `Modify` today and become `AnyEdit`. The other forms map both `Edit` and `AddAndModify` to `AnyEdit`, so the broad "editable" meaning is probably the intended one. I still want to confirm this for `Modify` against the library's old semantics before relying on it.

On validation, the three numeric boxes `numID`, `numNCompanyid` and `numNLowAmt` go from `Decimal` to `NumberValidate`. `DecimalPlaces` stays at 2, so the two decimal places they already show are kept. The date picker goes from `Date` to `DateTimeValidate`. Its `Format` stays `DateTimePickerFormat.Long`, so what the user sees does not change. `cobNSvcArea`, `txtVStdText` and `qsNOprtor` keep whatever `validType` they already have.

I could have kept the old names working by adding obsolete aliases to the enums in the control library. I chose not to. Designer serialisation would keep writing whichever name it found, two vocabularies would live side by side, and the other forms are already being converted directly. I am also editing the property assignments by hand rather than reopening the form in the designer. That keeps the edit limited to these assignments and avoids the designer rewriting unrelated sizes, tab indices or resource entries.

Some edge cases need attention. `numID` and `numNCompanyid` are `Visible = false`, so their edit mode only matters if the base form enables or validates hidden controls, which probably needs a look. `dtcDDate` already has `TabStop = false`, and that stays true with `NoEdit`. The code-behind for this form may also reference `ToolButton` members such as `buNew`, `buSave`, `buModifyLog` and `buExit`. In the sibling form those became `Add`, `Save`, `ModifyLog` and `Close`, so I need to check this form's code-behind as well.

A test should open the form in new mode and in modify mode. In new mode `txtVStdCode` should accept input. In modify mode it should be locked, and `dtcDDate` and `qsNOprtor` should be read-only in both modes. `txtVStdText`, `numNLowAmt`, `cobNSvcArea`, `chkVBckCallFlag` and `cbVStop` should be editable in both modes. Typing non-numeric text into `numNLowAmt` should still raise a validation error. Finally, the form should still open cleanly in the Visual Studio designer.